The assessment page's frame has nothing to show when a user views a single pending assessment. It should display that one assessment's fields for the signed-in hospital, formatted the way the grid formats them. An assessment number belonging to another hospital should report "Assessment not found."

The page test class already checks grid codes through the Site helper. No test yet covers viewing a single assessment, and nothing in the app serves one assessment on its own. I plan a small handler that takes assno and returns plain HTML. It reuses the grid's select, filtered by PAN_CODE and by the session's HoCode. I prefer that to a new ASPX page because it reuses the grid query instead of a separate one, so the columns and joins cannot drift. Scoping by hospital code covers the case where a known PAN_CODE belongs to another hospital. A non-numeric assno probably parses to 0 and finds no row.

The test should fetch assno=1 and check three things: the code AS0001, the date Today minus 20 days rendered through Site.Day, and the amount 1,123.46 using the hospital's decimals. It should also check that assno=17, which probably belongs to another hospital in the seed data, returns "Assessment not found."